A type source whose only usable constructor is parameterless is rejected today, even though items-source generation can fall back to a no-argument constructor. The check should accept any type source that has a constructor with one parameter or with none, so that such sources work.

The attribute constructor first checks that typeSource implements IEnumerable. It then checks that some constructor of typeSource takes more than zero parameters, and throws ArgumentException if none does. GenerateItemsSource later does the exact one-argument match against the instance, and it can fall back to a parameterless constructor when that match fails. So the early check blocks exactly the parameterless case that the fallback handles. It also lets through types whose only constructors take two or more arguments, and those can never be used.

The fix is to change the predicate to Length <= 1 and to update the comment to mention the fallback. I keep the check loose and do not copy the full instance-type match here, because the instance is not known yet at this point. The exception message still talks only about a constructor taking an instance, so it probably needs a look as well. Tests should check three things: a type with only a default constructor is accepted, a type with only a two-argument constructor throws, and a one-argument type still works.